Under Mono, when App's static constructor runs in a test runner's non-default AppDomain, it ignores the ChopinServiceUrl setting in appSettings. The service proxy keeps its built-in URL and never reaches the test server. The configured URL should be honoured there too, so the network tests can point the client at a local server.

Right now the static constructor of App builds the ChopinService proxy first. Only after that does it read ConfigurationManager.AppSettings["ChopinServiceUrl"], once for the null check and once more for the assignment. Under Mono, constructing the proxy in a domain other than the default one replaces the configuration system, so every appSettings read after that comes back empty. The null check fails and _service.Url is left at its default. The fix is to read the setting into a local before the proxy exists, then assign it if it is not null. This also avoids looking up the same setting twice.

I am not trying to work around the swapped configuration afterwards, for example by opening the config file directly. Reading early is simpler and keeps App on plain AppSettings. Test code that needs the URL after a proxy has been built will still have to read the file itself, and its comment can point back to this constructor. A network test should check that App's service Url matches the test config's setting.